Several zombie level checks in the lobby page borrow `candyADReward` as their level cutoff, even though that field's name says it belongs to candy ad rewards. These checks cover trait-section visibility, list sizing, level-up preview texts and the hard-mode upgrade display. If anyone retunes the ad reward, the trait UI, preview wording and related displays would silently move with it. The rules should instead use a fixed level-100 threshold that stands on its own, so a change to the ad reward can no longer alter zombie progression UI.

Right now every zombie-level rule here compares against `candyADReward`. The trait object is shown when `thisLevel > candyADReward`, both in the item refresh and in `orderFirmingZombieUI` sizing, where `level > candyADReward` adds `baseItemTraitBox.rect.height` to the depth. The preview logic follows the same field: above it and up to 1000, steps where `(thisLevel + 1) % candyADReward == 0` pick text 100014 over 100011, and exactly at it, text 100013 is used. The trait title lookup from `up.ZombieTraitDic` is gated the same way. The comments already speak of a "threshold" and say that the item refresh and `orderFirmingZombieUI` must agree. The intended cutoff is level 100, matching the 1000 cap.

The fix is to compare against 100 directly in all of these places and reword the comments to say "level 100". I considered adding a separate named constant, which the code's habit of using one shared value hints at. But a literal keeps these checks plainly tied to level progression, not to some other reward setting. The key requirement is that every site moves together, so they cannot disagree.

The other spots in this partial class change with it. The hard-mode `DeadlyMachineUpgrade` visibility check becomes `randBaseValue >= 100`, and the `level == 100` branch that calls `shrink()` and appends text 8000007 follows too. I should grep for any leftover gameplay uses of `candyADReward` beyond the ad reward itself. Tests should pin down the boundaries: level 100 shows no trait and uses 100013, level 101 shows the trait, and level 199 (stepping to 200) uses 100014. They should also confirm the list depth matches trait visibility.